Tests that need process rules for a sender each hand-write a DELETE and one or more raw INSERT statements against eai_transform_process_rule. This is repetitive and easy to get wrong. Tests should be able to reset a sender's process rules in one readable, declarative call.

Right now ComposedRuleTests and DatabaseRuleTests call Execute directly. Each first deletes the sender's rows from eai_transform_process_rule and then inserts every action, process_name and process_value row with the full SQL string. The TestDatabase module already has SetMapping for mappings, and Confirm calls it with a ParamArray of name/value pairs. Following that pattern, I'll add a helper to the module that takes the sender and a flat ParamArray of action/name/value triples. It clears the sender's existing rules and inserts one row per triple, stepping through the array by 3.

The triples are positional, so an argument count that is not a multiple of three overruns the array on the last step. I'm accepting that, because these are test fixtures. Zero triples just clears the sender's rules. Both test classes then switch to the helper. Their assertions stay the same, so the existing tests confirm the refactor changes no behaviour.